In FilterNonSensorLockMovesNode, the running maximum over candidate distances is held in a local named `num`, which says nothing about its purpose. The name should say what the value is, so the node is easier to read and review next to the related behavior-tree nodes being tidied.

The node gets the adjusted sensor range for the unit against the chosen actor. It then walks `tree.movementCandidateLocations` and keeps the destinations that pass the range check in a new list. As it goes, it also folds each candidate's `magnitude` into a local that starts at float.MinValue, using Mathf.Max. That local is called `num`, so a reader has to trace the loop to learn that it holds the largest candidate distance. I'm renaming it `farthestDistance`, which states this directly.

This is a rename only. The initial value, the Mathf.Max fold and the filtering stay as they are, including the existing case where the list can end up empty while the node still reports success. I still need to look at whether anything below the loop reads this value, and update that reference too. There is no behavior to test beyond the code still compiling and acting as before.